In the system log settings, Reset does not undo an unsaved edit of the record limit: after changing NumberRecords, Reset leaves the edited value in place, while KeepingDay is restored correctly. Reset should bring the record limit back to the last loaded or saved value, so users can discard any edit they have not yet saved.

Today `_numberRecords` does two jobs at once. It is the backing field of `NumberRecords`, and it is also the value that `Reset` writes back. Any edit to `NumberRecords` overwrites that field, so `Reset` only assigns the current value to itself. `KeepingDay` does not have this problem because it has a separate `_initKeepingDay` snapshot. I could avoid setting the property in `Reset`, but that would not help, because the edited value already lives in the field. The fix that matches the existing code is a second field, `_initNumberRecords`, which mirrors `_initKeepingDay`. I set it after loading from `_settings` in the constructor and after a successful save. `Reset` then reads from it. Save currently assigns `_numberRecords = NumberRecords`, which does nothing, and that becomes the snapshot update.

Both fields start at 1000. Without stored settings, the snapshot and the value therefore agree. A test should load settings, change `NumberRecords`, call `Reset` and expect the loaded value. It should also change the value, save, change it again, reset, and expect the saved value. The session log filter's load-failure handling is changing alongside this, but that is separate work.